In the notification settings, toggling "disable all notifications" takes effect at once. If the user then presses Cancel, the change stays, so Cancel does not undo it. The checkbox should only change the dialog's view. The real setting should be stored only when the user saves, matching how the rest of the form behaves.

Today disableAllCB_CheckedChanged writes SESrv.Instance.NotificationsEnabled straight away in both branches. Checking the box sets it to false. Unchecking it sets it to true and then calls BuildNotificationTree. BuildNotificationTree also reads SESrv.Instance.NotificationsEnabled to decide treeNotifications.CheckBoxes. That is the only reason the handler has to write the setting before it rebuilds: otherwise the rebuilt tree would still come out without checkboxes. So the fix is in two places. The handler leaves the global setting alone and only toggles the tree. BuildNotificationTree takes CheckBoxes from !disableAllCB.Checked, so the dialog's own state drives it.

Other things need checking. AcceptBtn_Click probably needs to write NotificationsEnabled from the checkbox, and the form load has to set disableAllCB before the first BuildNotificationTree call so the tree starts out right. The guard conditions on treeNotifications.CheckBoxes still keep each branch from running twice. A test should toggle the box, press Cancel, and confirm NotificationsEnabled is unchanged. Toggling and saving should persist the new value, and unchecking should rebuild the tree with checkboxes even while the stored setting is still false.